In several report screens (cobro de notas, notas general, cobro de venta, notas de entrega por vendedor, órdenes de despacho), unticking "Todos" for Caja, Forma de pago or Usuario and then picking the first entry in the list does not produce a report. Picking that first entry should filter the report by it, exactly as picking any other entry does.

When a filter's "Todos" checkbox is unticked, each screen enables the combo and clears it with Text = "". The comment in frmRptCobroNotas says the aim is to force a pick. Clearing the text probably leaves SelectedIndex where it was, which is often 0. A later pick of the first entry then sets an index the combo already holds. No change registers, the text stays empty, and validation on Aceptar probably rejects it or opens no report. Any other entry works because it really changes the index. The clean fix is to also set SelectedIndex = -1 in each unticked branch, so the text and the choice are both cleared. Any later pick, including index 0, is then a real selection. I prefer this over special-casing index 0 in validation, because it keeps the combo's state honest.

The same pattern appears in every affected form and filter, so each one needs the reset. That covers Caja, FormaPago and Usuario where they exist. The test should go through every form and filter pair and untick the checkbox. It should select index 0, press Aceptar, and assert that a frmReporte opens. On failure it should report any captured messages, and it should set up this station's caja with the EFECTIVO payment form first.